Some lines that compute `total` when `radioButton3` is checked have a stray doubled semicolon after the subtraction of `textBox3` from `textBox2`. This happens in four nearly identical blocks of this file. It is harmless but untidy noise, and it makes the blocks harder to read and compare. The lines should read cleanly while computing exactly the same value.

In four places the code sets `total` to the parsed value of `textBox2.Text` minus the parsed value of `textBox3.Text`, and each of those statements ends in an extra empty statement. The compiler accepts this, so behaviour is fine. It is simply clutter, and it is the same kind of leftover noise as the redundant casts and parenthesised chained assignments being tidied up elsewhere in the project. The fix is to drop the second semicolon in each of the four `radioButton3.Checked` branches and leave the expression untouched. I am deliberately not going further here: I am not folding the repeated blocks into a helper and not changing how `double.Parse` handles culture or bad input, because that would change behaviour and belongs in its own piece of work.

Because an empty statement does nothing, no output can change. A test would only need to confirm that, for the same two text box values, `total` is still their difference when `radioButton3` is checked. The project still has to build afterwards.